The Social Security claiming-strategy codes stored on scenarios, pensions and what-ifs cover only manual selection and two file-the-higher-earner options. They do not match the what-if report's strategy list, which also offers earliest, full retirement, latest and optimal claiming. The stored codes need to mean the same as the report's list.

Today SSClaimingStrategy has ManualSelection = 0, FileHigherEarnerAtAge = 1 and FileHigherEarnerByAge = 2. The new strategy list class keys its choices by these enum codes: Manual Selection, Earliest Age(s), Full Retirement Age(s), Latest Age(s), Restricted Filing, File and Suspend, Optimal. So the enum needs a member for each choice, numbered in the order the list shows them. I keep the two existing names so callers still compile. FileHigherEarnerByAge becomes restricted filing at 4, and FileHigherEarnerAtAge becomes file and suspend at 5. The doc comment records what each of those two does for the couple.

Renumbering changes what a stored 1 or 2 means. I still need to check how Scenario, Pensions and WhatIf save ClaimingStrategy, and whether saved files need converting. Restricted filing and file and suspend drop out of the list by birth date, and past 70 only Manual Selection is left. That is why a list position is not a code, and GetStrategyFromIndex has to go through the dictionary's keys. Tests should pin the numeric values 0 to 6. They should check the list's contents at the birth-date cutoffs and at age 70. An out-of-range index should give ManualSelection.